The conversation service file imports several namespaces that nothing in the build defines. These include WorkBook.Conversation.Module.Services.Helpers, ServiceLogic.Helpers.HTMLTools, ModelService, and a few WorkBook.Shared.ServiceModel namespaces: Services, Messages, Factories, DTO.Mention and Extensions. A using directive for a namespace that does not exist is a compile error, so the file, and with it the module, does not build. The file should compile again, and it should keep clear which of its imports still point to nothing.

The header of this file names namespaces that are not declared by any part of the solution as it is now put together. Among them are WorkBook.Conversation.Module.Services.Helpers, WorkBook.Conversation.Module.ServiceLogic.Helpers.HTMLTools, WorkBook.Conversation.Module.ModelService, and the Shared.ServiceModel namespaces Services, Messages, Factories, DTO.Mention and Extensions. The compiler flags each of those directives, and it still goes on to the class inside WorkBook.Conversation.Module.Services. Other files in the same sweep have the same problem with different namespaces, such as FollowUp repositories, Email and OAuth, so this is one pass over many files and not a fix in one spot.

I could delete the dead imports, or stub the missing namespaces with empty declarations. Instead I'm commenting each one out and adding a short note that no part holds that namespace. That keeps a record of what the file expected, which matters if those parts come back. Imports that still resolve, such as RestEngine, ServiceLogic, DataAccess.Extensions, Constants and the Conversation DTOs and requests, stay exactly as they are. The risk is that the class body probably uses types from the removed namespaces. Those references will then fail as unknown type or extension-method errors instead of bad-using errors. I still need to check the body. The check afterwards is a build of this module to see which errors remain.